The joystick UI setup and skill-progress code carries casts the compiler does not need. There is a cast to Image on a call that already returns an Image, and a second float cast in the fill-ratio division. These add noise and redundant-cast warnings. The code should read cleanly while the fill behaviour of the progress ring and shadow stays exactly the same.

In the setup code, skillProgress and btShadow come from Find(...).GetComponent<Image>(), which is already typed as Image. The (Image) cast in front of each call does nothing, so I can drop it with no change in behaviour. In the skill-progress update, fillAmount is set from (float)current / (float)total. Once current is cast to float, C# promotes total to float for the division anyway. The second cast is noise, and removing it still leaves a floating-point ratio rather than integer division. I keep the cast on current. Removing both would probably turn this into integer division and break the ring, which would then only ever show 0 or 1.

The edge cases stay as they are. The comment still requires total to be non-zero, and the current == total check that starts HideSkillProgress is untouched. A quick test should pin down that a partial value, such as current at half of total, gives a fractional fillAmount and not 0. It should also check that current equal to total fills the ring to 1 and still schedules the hide.